The alerter's notifications and snooze need several fixes. Alerts cannot open Jira issues, and when an alert ends its issue is not closed. A snooze is lost when the program restarts. Copying triggers to other servers leaves their running alerters on the old triggers. Copying from a source that has no triggers of its own, such as a preset, copies nothing. Alert messages give only the value and threshold, not the detail that explains them, for example the session. Maintenance windows set in a server's options should reach its alerter. Monitoring teams rely on all of this.

Today AlerterVM reacts to AlertRaised by collecting alerts in _pendingNotifications. After UpdateAlertsLocal, Refresh drains that list and passes it to SendNotifications, which goes through email, Slack, Teams and the event log. Nothing listens for an alert ending. So there is no point at which an external ticket could be closed, and there is nothing to hold a ticket's id. MaintenanceWindows is protected, so the server view model cannot give the alerter the object that its options edit. Snoozing only sets the in-memory end time through SetSnoozeEndTime, which is why a restart forgets it.

For Jira I create the issue inside SendNotifications, next to the other channels, and only when _jiraServerUrl and _jiraProject are set. Alerts that already have a JiraId are skipped, so a re-sent alert does not open a second issue. The summary reuses Subject(alert). The key and a browse URL go onto the alert, and Alerts.QueueForDb stores them. Closing happens through the engine's new AlertStopped event. I collect stopped alerts into _stoppedAlerts under the same lock as _pendingNotifications, so that one snapshot in Refresh drains both lists consistently. The Jira calls run after the lock is released, because they are network round trips. ResolveJiraIssues re-reads the app settings and moves each issue to "Done". It does this only if notifications are allowed, auto-complete is on and a server URL exists. Every Jira call goes through Try with a "Jira" label, so one failing issue should not stop the others. Since the Jira ids are written onto the alerts during these awaits, I call UpdateAlertsLocal a second time at the end of Refresh so that the stored copies carry them.

For the snooze, I considered keeping it only in the servers file, but that file belongs to the program, and this class is shared. The new Snooze(hours) therefore writes the end to TriggerDb through WriteSnoozeEndTime, opening the trigger file first if needed. It then calls a virtual SaveSnoozeTime hook. The quateRo alerter overrides that hook to write AlertsSnoozeTime into the servers file, where the SQL Server alerts read it. A value of 0 hours becomes DateTime.MinValue, which ends the snooze. PopulateTriggerList reads GetSnoozeEndTime back and applies it whenever a value is stored. That restores the snooze on startup and also when triggers are reloaded.

CopyLocalConfigToServers now takes an optional set of alerters. After writing the triggers, it calls PopulateTriggerList on each alerter that is not this one, has the same InstanceType, and whose name appears in serverNames, compared without regard to case. The quateRo caller supplies these by walking the server tree. When copying from another instance that has no stored triggers, I fall back to AlertEngine.CreatePresetTriggers for that source name. I keep the empty list if that call returns null, which probably lets the preset names give their defaults.

The alert description appends Alerts.GetLastDetail for the trigger on a new line, and only when the detail is non-empty, so triggers without details read exactly as before. MaintenanceWindows becomes public, with a note that it is read on every refresh.

Tests should check several things. An alert is raised over the threshold with a Jira URL configured and no issue is created without one. Stopping an alert does not throw when the Jira host is unreachable. A snooze survives a fresh alerter calling PopulateTriggerList, and Snooze(0) clears it. Copying to servers reloads matching alerters but neither itself nor alerters of another type. Copying from an empty source yields preset triggers.